The JSON encode and decode helpers for AddInSpiMessage are hard to read. Each one builds its serializer through a chain of throwaway locals: an `obj` that is copied into `javaScriptSerializer`, and two array variables that alias the same one-element converter array. That noise hides the one thing that matters, which is that each call builds a fresh serializer with MAX_LENGTH and a converter tied to the handler map it is given. I want both helpers written directly, with behaviour left exactly as it is.

Today Encode and Decode each create a JavaScriptSerializer with MaxJsonLength set to MAX_LENGTH. Each one assigns it to `obj` and then copies it into `javaScriptSerializer`. It then allocates a one-element JavaScriptConverter array, aliases that array as `array2`, and stores a new AddInSpiMessageConverter built from eventHandlerMethods into it. Finally it registers the array and serializes or deserializes. None of the extra locals is used for anything else, so the obvious fix is to construct the serializer straight into `javaScriptSerializer` and pass an inline array initializer to RegisterConverters.

I am deliberately not sharing a cached static serializer between the two methods. The converter depends on the handler map passed in, and the existing comment says no settings are shared between calls. Keeping the per-call construction preserves that. I also leave the comment about Deserialize throwing, rather than returning null, on malformed or overlong input. That comment stays accurate because the call itself does not change.

Alongside this, I am tidying the converter class. I drop fully qualified names such as AbstractNorlaniaAddIn.AddInSpiMessage and System.Collections.Generic.IDictionary, and call FromJsonDate as an extension method. I also fold a couple of temporaries into direct returns in the resource reader and the inbound JSON handler. None of this should change behaviour. A round-trip test should check the following: encoding a message and decoding it with the same handler map gives back the same op, refNo and args, including a DateTime argument. Decoding malformed JSON still throws.